Florence's source-physics contact setup breaks on models whose jiggle rigs are incomplete. If a JiggleRigBuilder has no root transform, or its chain is too short to be simulated, the setup raises exceptions when it gathers contact colliders for a skinned mesh. The rest of the model, such as the breast regions, should still be built and sway as usual. The incomplete rigs should simply contribute nothing, and no exceptions should be raised.

For each non-hair renderer with moving vertices, the setup gathers `contacts` from every JiggleRigBuilder in the children. It filters them by `rig.GetRootTransform().name.StartsWith("phys_hair")==isHair` and keeps the sphere and capsule colliders. A rig with no root probably makes `GetRootTransform()` return null, so `.name` throws. Separately, a rig that owns a collider but built no chain, like a scarf rig with only a root and a tip, still puts its collider into `contacts`. The per-bone lookup already ignores colliders that no chain references, since it only collects each chain's own contacts, and `IndexOf` with `index>=0` drops chain contacts missing from `contacts`. But the `contacts` array itself probably feeds later code that indexes `contactIndices` by collider, and a collider missing from that map would fail there.

I'll null-check the root before reading its name. I'll also keep only colliders that `contactIndices` contains, so `contacts` lines up with what the chains actually registered. I prefer this to patching each later lookup, because it fixes the array at its source. The existing comment should say why rigs that built no chain are left out. The test should add a short scarf rig that owns a sphere collider and skins a cloth vertex, plus a rig with no root at all. It should then assert that the breast still sways more than 0.02 and that `EngineHost.Exceptions` stays empty.